This test does a preliminary run that sets the output document type to PCLXL and saves it before it starts the NetManager/EcoPrint restriction scenario. That run is unrelated setup, it makes the test harder to read, and it may hide what the NetManager policy alone does. The test should start directly with the NetManager server configuration.

Right now the test creates `stored` and `queueBag` with SupportNetManager enabled. It then starts an initializer, gets the OutputDocumentTypeViewModel, selects the PCLXL entry from OutputDocumentTypeList, and calls Ok so that state goes into `stored`. Only after that does it build a NetManagerServer with "DR.EcoPrintRestriction" set to "On" and start again with that server. The first session seeds the store with a PCLXL choice, so the EcoPrint check probably runs on top of a stored output type and not from a clean state.

I'll drop that first session completely and declare `init` once, in the Start call that takes the server. The later NetManager setup (KNetManagerBool, Address) and the assertions stay as they are. What I still need to check is whether those assertions depended on PCLXL being stored. If they did, the test should pin down the EcoPrint restriction result from a fresh store, and any expectations tied to PCLXL need another look.